The desktop app's code is full of small redundancies that make it harder to read and review. It calls ToString() on values that are already strings, stores a value in a temporary just to use it once on the next line, and casts literals to byte where the compiler already converts them. The same patterns repeat across the main window, the import dialogs, the translators, the file database and the reader command builder. I want this noise gone across the project. Every file, log message and byte sent to the reader must stay exactly as it is today.

The main window builds strings and arguments in a roundabout way. File previews pass itm.getGuid().ToString() to PathManager.interialFile and itm.Name.ToString() to the Preview window. The duplicate checks before copying to the PC call checkFileNameExist(itm.Name.ToString()). The details window receives getNoTranslatedPath().ToString() and getTranslatedPath().ToString(). Elsewhere, getGuid() already feeds straight into PathManager.interialFile and has ToLower() called on it, so it returns a string. Name is compared the same way as the string that Path.GetFileName returns. These ToString() calls are probably all no-ops. The paths passed to Details_Item should be confirmed as strings too.

Other patterns repeat in several places. Before each call to addNewFile, the code stores TranslationDicManager.DefaultID in a local TranslatorID, both in the main window and in the import dialogs. AddtoPC keeps an InterialFile newFile that it never reads. Byte code writes (byte)125, (byte)255 and (byte)'A'. Empty files are written from a named empty array. removeFile computes a lowercased guid that nothing uses. Because none of these carry meaning, I will inline the value or drop the local rather than add helpers, such as a wrapper that adds a file with the default translator. A wrapper would just be a second idea that readers have to learn.

Dropping the casts leaves behaviour unchanged. A constant like 125 or 255 that fits in a byte converts implicitly. In toLowel, both sides of b >= 'A' are promoted to int either way, so the comparison is identical. new byte[0] is the same as an empty initializer. For the hex encoding in the command builder, I want to write fileInf.Name[i].ToString("X2") directly. That only gives the same output if Name's element type is byte, or another integer type whose "X2" output matches the old int. char has no ToString(string) overload, so I need to check the declared type before folding in the int local.

One subtle point is null. port.ToString() throws if port is null, but port concatenated into a string just contributes an empty string. Likewise, itm.Name.ToString() throws on a null Name, while passing itm.Name through hands null to checkFileNameExist. Also, file.getGuid().ToLower() in removeFile would have thrown on a null guid before the connection opened. In practice these values are probably never null for listed files. Still, the change does not preserve behaviour for a corrupt entry, so I will keep that in mind. The preview path sits inside a try with an empty catch, so a failure there stays swallowed either way.

Nothing outside these expressions should move. The comments about static fields on FileExist being set before the dialog is built stay accurate, because I only simplify the right-hand sides. The batch counters sizebilist, sizepclist and howmanytosend stay where they are. The Dispatcher calls are untouched. The log call still starts with "deviceStateEvent " and appends the state and then the port.

For tests, the goal is to pin down that behaviour is unchanged. Previewing a PC file should open the right content with the same title. Copying a file that already exists by name or by id should still show the same messages. Adding files through each import path should register them with the default translator. The hex encoding of a file name in the reader commands should produce the same bytes for a known name. A translated empty file should still be written with zero length.